Several test classes spell out the same reflection call on Control to invoke protected handlers like OnMouseMove, OnClick and OnDragDrop. Some carry their own private copy of the helper, others inline it. Tests should share one way to fire these handlers, so the reflection lives in one place.

In the WebSets test, hovering over the second ListBox2 item means fetching Control's non-public instance method "OnMouseMove" through GetType(Control).GetMethod and invoking it with a MouseEventArgs at r.X + 2, r.Y + 2. The editor, picture-import and bonus tests inline the same reflection. QuizTests and StartTests each keep a private Shared Raise that does it. That makes six copies of one idea, and BonusTests even passes its own Hidden flags.

I'll put a single public Raise(control, methodName, args) in the Ui module next to Pump. Then the private copies go, and every inline call becomes Ui.Raise. Since the method is still looked up on Control, handlers that only a subclass declares still won't be found, same as today. The tooltip assertion, that the text starts with "Author: ", stays as it is. The point is that the test behaves exactly as before. QuizTests still calls Raise unqualified, so that call must resolve to the module's method once the private one is deleted.